When the tool setting to reintersect studs with plate solids is turned on, studs meeting the top plates are not lengthened to the correct connected element. The top plate segments are resolved as if they were bottom plates, so the stud's top end follows the wrong connection. Top studs should reach the solid of the element actually connected above, the same way bottom studs already reach the element below.

Under the ReintersectStudsWithPlatesSolids setting, the code builds two lists of solid-lengthened segments, one from GetBottomPlateSegments(true) and one from GetTopPlateSegments(), and both go through GetSolidLengthenedSegments. Inside that helper, ProfileInsertLineCalculator.GetConnectedElement is always called with StudType.BottomStud. For top plates this is wrong. The connected element is looked up as though the plate sat at the bottom, so the curve that follows the connected element's solid is probably computed against the wrong neighbour, or against none. The cause is that the stud type is hard-coded inside a helper that is shared by both plate positions.

I want the stud type passed in. I will add an overload that takes a StudType and have the existing one-argument version forward StudType.BottomStud, so the bottom path and any other callers behave exactly as they do now. The top call site then passes StudType.TopStud. I choose this over adding a second top-only copy of the loop, which would duplicate the solid-following logic. The parameter name bottomPlateSegments becomes misleading but stays harmless. A test should pin down that, with the setting on, a top plate under a connected element produces a lengthened top segment based on that element, while bottom plate results stay unchanged. It is also worth checking how GetConnectedElement treats TopStud when nothing is connected, so that the null-element branch is still skipped cleanly.